In the code generator, the local flag that records whether any extra using line was emitted is named `ext`. That name says nothing about its meaning, so readers have to lean on the comment. The flag should get a self-describing name, and the generated output must stay exactly the same.

The generator writes the fixed `using System.Data;` line and then a blank line. After that it loops over `ExtUsing`, calling `GenerateAttributeCode("")` on each entry and appending only the results that are not null or whitespace. A boolean named `ext` is set when at least one such line is written, and it decides whether a second blank separator is added. The logic is correct, but `ext` is vague. Is it an extension, an extra, or a count? The comment above it has to carry the meaning.

I'm renaming it to `hasExtUsing`, which reads as a yes/no question tied to `ExtUsing`. I'll update the comment to match. I'm not restructuring anything, for example by computing the flag with a query beforehand. The loop already filters blank lines and sets the flag in the same pass, so a rewrite would add risk for no gain. The variable is local, so nothing else in the project needs to change. Existing tests of the generated code should keep passing. A focused test could cover three cases: only blank extra usings gives no extra blank line, at least one real one gives exactly one, and an empty `ExtUsing` gives none.